In UIQuestController, the loops that build the daily and weekly quest item views store each instantiated prefab in local variables called gameObject and gameObject2. These names read poorly and say nothing about the value. The locals should have descriptive names so the list-building code is easier to follow, with behaviour unchanged.

Each of the two loops in UIQuestController instantiates prefabItem under a list view, listViewDailyQuest or listViewWeeklyQuest. It takes the ItemQuest component and adds it to listItemDailyQuest or listItemWeeklyQuest. The local holding the new instance is called gameObject in one loop and gameObject2 in the other. The first name is easy to confuse with the inherited gameObject property of the component. The numbered suffix only exists to avoid a clash that cannot happen, because the two loops sit in separate scopes. I'll call the instance itemView in both loops. That matches its role as the visual row for a quest item, and since the scopes are separate, the same name can be used twice.

This is a pure rename inside each loop body. The loop variables item and item2 stay as they are, and so do the component handling, the list additions and the isLoadDailyQuest/isLoadWeekyQuest flags. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that the same number of ItemQuest entries ends up in each list.